The On.SetWalkerFacing hook class exposes an Apply event for the non-public SetWalkerFacing.Apply(Walker) method. The delegate types that event is declared with are never defined, so the hook code does not compile. Modders need a working hook, with orig and hook delegates matching that method's signature, so they can intercept or wrap the call.

The class's Apply event adds and removes handlers through HookEndpointManager with type hook_Apply. It finds its target by reflection: the non-public instance method "Apply" on SetWalkerFacing that takes a single Walker. hook_Apply, and the orig_Apply it should wrap, are not declared, so the event does not compile. Several sibling hook classes are in the same state and need the same fix, including StartWalker, SetWalkerSpeed, CancelWalkerTurn, SetWalkerStartInactive, StopWalker and the lift-chain actions.

I'll declare the two delegates inside the class, after the event. orig_Apply returns void and takes the SetWalkerFacing instance followed by the Walker. hook_Apply takes orig_Apply first and then the same two parameters. That ordering is the usual HookGen convention. I'll mark both with EditorBrowsable(Never), as the other files do. The return type and parameter order must match the reflected method exactly, or detouring may fail when it runs. A test should check that attaching a handler to the event succeeds and that calling orig reaches the original method.